The item and ally tests stop short of two edge cases. In the material list, selling the last unit of a material should remove its cell. Gaining that material again should bring the cell back with the new count. Upgrading an ally already at the top level should do nothing: the level stays put and no coins are taken. These are the cases where a stale row or a silent charge could slip through unnoticed.

The material-selling test now sells one of two 602 materials. It checks that the cell reads "1", that `Saved.money` rose by 25, and that the database entry has `numb` 1. I want to keep going from there. Clicking `popupItems/btnSell` again sells the last one, and then `listItemMetarial/listItemUI/itemCell(Clone)` should no longer be found. Claiming 2 more of 602 and switching to the weapon tab and back should rebuild the list. The cell should then read "2", not "3" or a leftover "1", which shows the count starts again from zero instead of reviving a stale entry. Switching tabs is the user's way to refresh the list, so I use it rather than calling internals.

The ally test only covers being short of coins: an alert, level "6", money 250. I am extending it and renaming it to `AllyUpgradeShortOfCoinsOrAtMaxLevelChangesNothing`, since it now covers both refusal paths. I claim 30000 coins, which I expect to be enough, and click `allyDetail/btnUpgrade` once for each level from 6 up to 29. Then I assert the label reads "30". If the coins run out, that assertion fails and says so clearly. I record `Player.money` and click upgrade once more. The level must stay "30" and the money must not change. This pins down that the max-level guard takes effect before any charge. `EngineLoop.Errors` staying empty in both tests catches exceptions from rebuilding the list or from going past the end of the level table.